The last-season league attributes, ConstructedLastLeagueSeasonLeague (126) and DraftLastLeagueSeasonLeague (146), are typed as nullable integers. The value they carry names a league, and the integer type does not match that. Entities are starting to keep their server-sent attributes so the client can read them by definition. Once that happens, these two attributes will fail to read or will come out wrong. They should be declared with a type that fits the league value, while keeping their IDs and names, so that constructed and draft league results show correctly on the client.

Right now each attribute in this table is an AttributeDefinition<T> with a numeric ID and a name. Both last-season league entries, 126 for constructed and 146 for draft, use int?. Their neighbours for position and tier, 127/128 and 147/148, are also int?. That is fine for those two, because position and tier really are numbers. The league field is different: it names a league, so I'm treating it as a string. This matters more now. Entities are about to hold a MutableAttributes bag and expose GetAttribute<T>(AttributeDefinition<T>), which returns a ReadOnlyAttribute<T>. The generic parameter of the definition is then the type callers get back. A wrong T will either fail where the value is read or force every caller to convert it by hand.

The fix is to change T to string on both definitions and leave the ID and name strings exactly as they are. The wire identity depends on those, so they must not move. I considered keeping int? and mapping numbers to league names in the UI. I don't want that, because it bakes in a lookup table the server doesn't promise. I also considered an enum. That would be tidier if the set of leagues were fixed, but I can't be sure it is, and a string takes new leagues without a client change. A string can be null, so a missing value still reads as null, just as the old int? did.

Some other code probably needs changing. Any place that reads these two definitions expecting int? has to be updated. That likely includes profile or league display code, and possibly a serializer or decoder chosen by type. I'll search for both names.

A test should decode attribute 126 and attribute 146 into an entity's attributes. It should check that GetAttribute on each returns the league string unchanged, and that an absent value reads as null.